Reading STL call information back from XML loses data. After the template-parameter scan, the actual parameters of a call are effectively never read. An empty CallInfo element sends the reader past the element into unrelated content. Calls should round-trip correctly: template parameters, including any linking word between them, then the actual parameters, and an empty CallInfo should leave the parameters unchanged.

Right now, after reading UId, a do/while loop calls reader.Read and MoveToContent, handles template-parameter elements, and repeats until reader.IsEmptyElement is true. Then it calls ParseActualXml only if the reader is not on an empty element. The loop can only end on an empty element, so that guard is probably always false and the actual parameters are skipped. The loop also doesn't know where template parameters stop: it stops at the first empty element, whatever it is. And if the CallInfo element is itself empty, the first Read already leaves the element.

My plan is to capture IsEmptyElement of CallInfo once, before any reading, and use that flag both to skip the scan and to decide whether to call ParseActualXml. Inside the loop, anything that is neither a template parameter nor a "Token" linking word ends the scan, leaving the reader on the first actual parameter. Keeping the old do/while with a tweaked condition would still check the wrong node. If a non-empty CallInfo has no actual parameters, the scan stops on its end element, and ParseActualXml still needs a look for that case. A test should round-trip a call with templates, a Token between them, and actuals, plus an empty CallInfo that leaves existing parameters unchanged.